The code that loads the tariff-code (TnVED) tree on form open is written twice: once for the case with no search code and once for the search case. Each copy checks the cache, loads the full tree with progress if the cache is empty, and fills the cache. Behaviour should stay exactly the same, but the loading should live in one place so the two paths can't drift apart.

Right now the load routine sets textBox1 to _SearchCode and then branches on string.IsNullOrEmpty(_SearchCode). Both branches read Cash_data.FromCachTnVED into _ListOF_NODES. If that is null, they await _IserTnved.LoadFullTreeAsync(progressBar1, label3) and construct a throwaway Cash_data with the result. After that, the empty-search branch calls PopulateTreeView(_ListOF_NODES, treeView2, false) in both its inner arms. The search branch goes on to the two-character prefix filter and UTILS.FilterItems. The only real difference between the branches is what comes after loading, and the comment about the discarded Cash_data instance exists in just one of them.

I'll move the cache check and the load above the branch, so it runs once whatever _SearchCode holds. The empty branch then just populates the tree, and the search branch starts at the filter. The order of steps is unchanged: text box first, then load, then populate or filter. Everything still sits inside the same try, so a load failure goes to the same handler as before. I'll keep the odd discarded construction of Cash_data as it is, because its constructor probably stores the list into the static cache, and rewriting that is out of scope. A test should check two things. A cold cache with an empty search code should load once and populate treeView2. A warm cache with a search code should skip LoadFullTreeAsync and still filter on the prefix.